Printed sale bills come out with the sale header and summary section blank, even though the item lines print correctly. Bills should carry their full sale data. Separately, if printing fails before a report template has loaded, the error handler still tries to print and fails again. It should fall through quietly instead of crashing the print form.

In both loading branches, the code clears `dt_reports` and then `dt_data` before binding them. `dt_reports` is refilled from `dttrans` by the merge, so clearing it only stops items from stacking up across reloads. Nothing refills `dt_data` between the clear and `SetDataSource` on the "saledata" table, though. It is probably filled earlier with the current sale, and the clear wipes it, so the report binds an empty table. I will stop clearing `dt_data` in both places. I need to check where `dt_data` is populated and confirm it is rebuilt per bill, so dropping the clear cannot make rows from an earlier bill show up.

The catch block prints `copies` times no matter what. If the exception happens before `report.Load` succeeds, `PrintToPrinter` runs on an unloaded document and probably throws from inside the handler, so the form never closes. I will guard the loop with `report.IsLoaded` rather than wrap the print in another try/catch, so a loaded report still prints the configured number of copies. I will also update the comment to match. A test should check that the header fields are filled on a printed bill, and that a failure before loading closes the form without printing.